The cash in/out receipt prints the wrong values against its labels. "Cash In" shows the staff code, "Cashout" shows the cash-in amount, "Total" shows the cash-out amount, and "Reason" shows the total. The reason the user typed never appears at all. Each label should show its own value, so a cash-out for "H6 milk" prints "Reason: H6 milk".

Receipt lines on this and the other till printouts (refund, table reservation, web order) can also come out cut off or partly missing. Every line of the text should print in full, so the slips can be trusted and checked.

The body of each cash in/out slip is built for every row of `ds.Tables(0)`. It puts "Name" with `GStaffname` and "Till" with `tillno(i)`. After that the values are off by one position. "Cash In:" gets `StaffCode(i)`, "Cashout:" gets `Cashin(i)`, "Total:" gets `cashout(i)` and "Reason:" gets `total(i)`. The fix is to line each label up with its own array: `Cashin`, `cashout`, `total`, and a `reason` array for the last label.

I need to check that `reason` is filled for every row in the same loop as the other arrays. It must have an entry at every index up to `ds.Tables(0).Rows.Count - 1`, or the new reference will fail or print blank. `StaffCode` probably no longer needs to be in the printout.

The second problem is in how each wrapped piece is drawn. Every `DrawString` call uses a `RectangleF` 250 wide and exactly one line high, from `GetHeight(ev.Graphics)`, and passes a default `New StringFormat()`. A default format clips to that rectangle. Glyphs that reach past a one-line box, or a line measured slightly wider than it draws, get cut.

I could make the rectangle taller or draw at a point instead. But the whole layout depends on `level * font.GetHeight` for vertical position and on the 250 width for line breaks. Passing `StringFormatFlags.NoClip` keeps every position and break as it is and only stops the trimming. So I'll apply it in all four branches here: head font and body font, both mid-line and final-piece. The same pattern of code sits in the refund, table reservation and web order print routines, and they should get the same flag so all receipts behave alike.

One edge case to keep in mind: NoClip does not stop wrapping. If a piece ever measures wider than 250, its overflow could now be drawn onto the next line's space instead of being hidden. The existing `MeasureString` checks against 250 should prevent such pieces, but that is worth keeping an eye on.

Tests should capture the text sent to "ReceiptPrinter" after a given time. For a cash-out they should assert that the receipt contains "Reason: H6 milk". Together with the existing database checks on the `cashout` table, that pins the label fix. A refund test should likewise assert that the printed bill contains "Refund Amount", so the refund printout is confirmed to still reach the printer after the formatting change.